The data context class is still called OBVATOEntities, a name that no longer matches the product, which is STP elsewhere (for example STPSessionHelper). We want it renamed to STPEntities across the solution, covering the partial class declarations in MELTAFEN.Data, every business-layer and controller site that opens a context, and the doc text describing the connection string. The currency master business logic uses the old name in nearly every method. Queries and behaviour must stay exactly as they are. This is a pure naming cleanup, and the solution has to build once it is done.

The currency class in the VALDEDOR namespace opens a fresh context in almost every method, with the form `using (OBVATOEntities kt = new OBVATOEntities())`. That covers FetchAll, FetchById, FetchByToCurrency, the INR/AED lookups, the currency list helpers, GetCurrencyRateById, IsCurrencyExist, LoadCurrencyMaster, GetCurrencyList, Edit, FetchGridData, ChangeB2CDisplayActivationStatus, fetchCountryCurrencyRate, FetchAllCurrencyByDefaultCurrency, and the try-wrapped helpers. Each method queries kt.CurrencyMaster, or a stored procedure such as spGetCurrencyRateById or Sp_GetCurrencyList, inside that block and disposes the context when it returns.

The context type is a partial class deriving from RENLERIXContext. It is declared in several files under MELTAFEN.Data, and the report and dashboard procedure wrappers live in those partials. Once the type is renamed to STPEntities, every declaration has to change together. If one partial kept the old name it would silently turn into a separate class, and the stored-procedure methods it holds would vanish from STPEntities. After that, every consumer's `new OBVATOEntities()` would fail to compile, which means this file, the visa, hotel, meet-and-greet, air, dynamic-package and WS_Details business classes, and the admin, CMS, order-approve and hotel controllers all need the same edit. Other files beyond those still need checking, and a project-wide search for the old name will find them.

I am going with a plain rename rather than a type alias or a thin subclass named OBVATOEntities. An alias would keep both names alive indefinitely, and a subclass would add a second context type that the data layer doesn't expect. Because each using block names the type explicitly, the change is mechanical, and the local variable names stay as they are (kt here). One hotel controller variable is called _OBVATOEntities; I'll leave it alone, since only the type matters and renaming it would add noise. The doc comment about the encrypted connection string also mentions the context name, and I'm updating it so the text matches. Whether a configuration key is derived from the class name still needs a look. If the connection string is resolved by context name, the settings file may need a matching key.

I'm not changing any logic. The comments in this file describe existing quirks: the redundant Dispose inside a using, and the delete path where audit fields are set on a detached object and then lost. I'm not touching those here, because mixing behaviour changes into a rename would make review harder. SingleOrDefault versus FirstOrDefault stays exactly as it is in every method.

Edge cases are about compilation rather than runtime. I need to catch fully qualified uses such as MELTAFEN.Data.OBVATOEntities, any reflection or string references to the type name, and any generated model or configuration that names the context. Those all need checking.

For tests, the solution should build with no remaining reference to OBVATOEntities. A smoke test should create STPEntities and run a simple CurrencyMaster query, for example through FetchAll, to confirm that the connection string still resolves. It should also call one stored-procedure wrapper defined in a partial file, to prove the partials merged into the single class.